When the player opens a shared project archive, screen images that are not embedded in the application package do not come from the archive. The player fetches them from the web next to the project file, so an archive opened on its own shows broken or missing images even though the images are inside it. Also, the path-based image lookup used by the image source converter currently throws. Images should come from the package first, then from the opened archive's images, and only then from the web. Both image lookup entry points should work.

Right now the player's image service has two GetBitmapImage overloads. The one taking an Image control checks SourcePath, normalises backslashes to slashes, and loads embedded resources synchronously from the package. For everything else it builds a web URI from the project file's RootPath and registers the control with the DownloadNotifier. The overload taking a DocRef, root object and project just throws NotSupportedException. So anything that resolves images by path, probably the ResourceFileAndStringToImageSourceConverter, cannot use the service at all. The archive loader reads every zip entry as XML, so image bytes in the project's assets folder are never kept.

My plan is to move the real logic into the DocRef overload and have the Image overload call it with img.SourcePath. That gives one code path rather than two near-copies. Between the embedded-resource branch and the web fallback I'll ask the loader for the asset. The service gets a Func<PlayerProjectLoader> rather than a loader instance, so it always reaches whichever loader holds the last opened archive, and construction order stops mattering. On the loader side, entries whose directory Project.IsAssetFolder recognises get copied into a byte-array dictionary and skipped by the XML reading. That dictionary ignores case, is cleared on each load, and OpenAsset normalises separators and trims a leading slash before the lookup. Each call returns a fresh read-only MemoryStream so one BitmapImage never shares a stream with another. Since the Image is no longer in scope, the notifier has to be keyed by the qualified path, so DownloadNotifier.ImageQueued needs a string overload. Its callers and any completion bookkeeping that relied on the control still need a look.

Tests should cover several things. An asset stored in the archive loads from it, not from the web, whatever the path's case or separators. A missing asset still falls back to the web and is queued with the notifier. Embedded images still win over the archive. A null path still returns null. Opening a second archive drops the first archive's assets.